IngredientInfo's "id,value" text depends on the machine's locale. Where the decimal separator is a comma, saved values are written with a comma and fail to parse back. The id and enhance value should read and write the same way on every machine.

Today the parsing code splits the "id,value" string and calls float.Parse on the second piece, which uses the current culture. The formatter writes enhanceValue with string.Format and "{1:f2}", also in the current culture. On a locale whose decimal separator is a comma, 1.23 comes out as "1,23". The whole text then has two commas, so splitting on the comma no longer gives "id" and "value". A value saved on one machine can also fail to parse, or parse wrongly, on a machine with a different locale. The existing comment even admits the parse follows the current culture.

I'll pin both sides to CultureInfo.InvariantCulture: pass it to float.Parse, and pass it as the provider to string.Format. I'll update the comment to match. Setting the thread culture globally would also work, but it reaches beyond this class. long.Parse for the id stays as it is. Its format string "{0:d}" produces digits only, although a negative id could still pick up a culture-specific sign.

The two-decimal precision loss stays. A test should set a comma-decimal culture such as de-DE, format a value, and check that the output is "5,1.23". It should then check that parsing that string gives back 1.23.